Several members on the shared item catalog and the list sorters have names that say nothing about their purpose, such as the change flag gpe and the active context grf. Dialog code that touches them is hard to read and review. Callers should use descriptive names without any change in behaviour.

The file selection dialog marks the catalog as modified by ORing 1 into ItemCatalog.gpe after calling ItemCatalog.A on the node, and then sets bit 32768 in the node's Total. Its node and path list views switch between ChangeSortColumn when toggling and SetSortColumn otherwise. The name gpe hides that this is the change marker that the other dialogs also OR 1 into. It also does not show that this same value goes into the grf bracketing calls. I am renaming gpe to ChangeCount and SetSortColumn to SetColumn, and I am updating every caller in one pass, because keeping old aliases would leave two names for one member.

Each edit here must be a pure rename. The |= 1 stays, the mask values stay, and the toggle branch still calls ChangeSortColumn. The rename dialogs and the scan dialog use the same catalog members, so their grf, gpe and A calls have to move to the new names in the same pass, or the build breaks. The other call sites not in view, including the sorter class itself, still need a check. A test should confirm that a rename still flags the catalog as changed and that sorting by a column gives the same order as before.